Many web tests sign in as another user, run some checks, and then sign out again. Each one repeats the same AutoLogin call and try/finally with Auth/Logout by hand. This is noisy and easy to get wrong: a test that forgets the logout leaves the shared session impersonated. The goal is one consistent way to do this across all the tests.

Right now the DNS zone test posts User/AutoLogin with userId 2, runs its assertions inside a try, and calls Get("Auth/Logout") in the finally. After that it checks as the host that seed-zone.test still lists. The same eight-line frame appears in the VM, website import, mailbox, RBX, directory, invoice, Azure VM, IaaS billing, spam filter and database tests. The database test uses it twice in a row. The logout in the finally is what returns the session to the host. Without it, any later request in the same test runs as the wrong user.

I'll add a protected helper on the shared test base that takes a user id and an Action. It wraps the AutoLogin/try/finally/Logout sequence, and each test passes its assertions as a lambda. An Action fits here because none of these blocks return anything. Local variables like `list` can stay inside the lambda. Assertions after the block still have to run as the host, and the finally keeps that true even when an assertion inside throws. The tests themselves pin this down: for example, the host-side seed-zone.test assertion after the block must still pass.